Issue 21's navigation path calls into the launch list's panels for the menu levels and for VERSION 2 themes, but those two members do not exist on MainForm, so the path does not build. They need to exist and draw nothing, like their siblings, so navigation and the main loop can reach them without side effects.

MainForm already has qq, which forwards the grid's keys to HandleNavigationKeys2, and the comments describe km as a panel for menu levels that draws nothing. The main loop and launch list also call kl, a sibling of km, and kg, which runs each pass for VERSION 2 themes, while kf covers the other themes. Neither kl nor kg is defined on MainForm yet. Nothing I can find says what either one should draw. kl's caller computes its position and nothing shows what it holds. kg's output is not known either.

I'll add both as empty private methods. That matches km and keeps the main loop's order of calls the same. Any guessed drawing would likely be wrong and would put something on screen. I'll also add a header line noting that Issue 21 reaches qq, kl and kg. A test only needs to check that calling kl or kg for a VERSION 2 theme or a menu level leaves the form unchanged and throws nothing. I still need to check that the callers in the other changed files match these parameterless signatures.